The Selsania toolkit code that resets a tuner into boot mode no longer compiles. Inside the Devices.Communication.Selsania.Toolkit namespace, its fully qualified references to protocol types such as ToolkitResult, CommandBatchException, CommandResult and ProtocolMessage no longer resolve. The logging helpers it imports are also brought in the wrong way. Until this builds again, nothing in the toolkit can be built or tested, including the simulated-tuner tests. The goal is for the file to compile with its boot-mode reset behaviour exactly as it is now, and to stay correct if more nested namespaces named Devices appear.

The file names its protocol types by writing them out in full from Devices.Communication.Protocol, for example the base class of BootModeResetContext, the fallback CommandBatchException, and the CommandResult values in the InitEncryption DispositionOverride. That code sits inside namespace Devices.Communication.Selsania.Toolkit. The compiler resolves the leading "Devices" by walking outward through the enclosing namespaces. There is a namespace Devices.Communication.Devices (the tests import it), so the walk reaches Devices.Communication and picks that inner Devices. The lookup then searches under it for Communication.Protocol, finds nothing, and the build fails. The file-level using directives are unaffected, because they resolve from the global root.

Rewriting all the long names to short ones that rely on the usings is one option. I'd rather anchor each of them at the root with global::. CommandResult and ProtocolMessage are probably spelled out deliberately, perhaps to avoid a clash with a same-named type under the Selsania namespaces, and global:: keeps that intent without reopening the question. It also matches the other toolkit file, where the usings sit inside the namespace and need the same global:: prefix.

The logging import is a second problem. ToolkitLogging is a class, not a namespace, so a plain using directive for it is an error and it needs "using static". The Devices.Communication.Port import probably refers to something that no longer exists or is unused. I still need to confirm nothing in the file needs it before I drop it. I should also search the rest of the toolkit for other bare Devices.Communication… qualifications inside nested namespaces, since the same failure would show up there.

The behaviour must not move. In the InitEncryption step, a BootLoaderMessage on a Processed result still sets InBootLoaderMode and returns Completed, which skips the key exchange and EnterBootMode. A Completed result still sets ModeHint to 2. On a failure with no exception, the callback still receives a CommandBatchException wrapping the failed command. A test should check that the project builds and that a simulated tuner already in boot mode ends with InBootLoaderMode set. It should also check that a failed batch reports an exception of that type through the context.